The public event on the network request class is spelled `OnPreareWebRequest`, so callers who hook into request preparation must use a misspelled name. The request code also has other typos, a `CheckSertificateCallback` helper and a local named `responce`. Please correct these spellings so the public API reads as intended and the internals are easier to search. Callers will need to subscribe through the correctly spelled event, `OnPrepareWebRequest`.

The class exposes a public event, `OnPreareWebRequest`, whose add and remove accessors forward to `m_prepareWebRequest`. A private static helper, `CheckSertificateCallback`, installs `m_callback` when it is null, and `CreateRequest` calls it when the trimmed URL starts with "https:". Inside `CreateResponse`, the local that holds the built `Response` (either `new Response(resultBuffer)` or the result of `CreateResponseFunc`) is named `responce`. None of these spellings affect behaviour. The only change that reaches outside the class is the public event name. I rename it to `OnPrepareWebRequest` and keep the accessors and backing field as they are. The private method and the local are renamed in place.

I am not keeping the old event name as an obsolete alias. This is a plain rename, so every subscriber elsewhere in the project has to switch to the new name, and I need to search for `OnPreareWebRequest` and update every use before it compiles. Nothing else in the code shown needs to change: the https check, the callback installation and the response construction stay the same. A useful test subscribes a handler through `OnPrepareWebRequest`, checks that it receives the `WebRequest` when a request is prepared, and checks that removing the handler stops those calls.